When a diagnosis slot in the family is cleared, the remaining diagnoses get shuffled out of order. For example, [A, -, B, -, C] ends up as [A, C, B, -, -]. Compaction should keep the original relative order and give [A, B, C, -, -], so users see their diagnoses where they expect them.

The loop over `family` looks at each blank slot `i`, meaning one whose `SelectedDiagnosis` is null. It then searches for a filled slot after it to move up. The inner loop currently runs `j` from `family.Count - 1` down to `i + 1`, so it finds the last filled slot first. In the [A, -, B, -, C] case, C jumps into index 1 ahead of B, and the order breaks. The comment even documents that reordering as the intended result.

The fix is to scan forward from `i + 1` up to `family.Count`. That way the nearest filled slot after the blank is the one that moves up, and the sequence stays stable. The rest of the move logic, including the datasource handling, should stay as it is. I am only changing the search direction and updating the comment and example to match. A test should pin [A, -, B, -, C] to [A, B, C, -, -]. It should also cover edge cases: all slots blank, no slots blank, and a single trailing value after several blanks.